The Facebook platform advertises posting a score, sharing to the feed and paying, but none of them is something we can offer in this build. Callers have no clear signal of that. Each of these three calls should answer through its error callback with "Not available here", and never report success. What remains is read-only Graph access: the profile, friends and the leaderboard. Leaderboard entries come back as flat { id, name, score } objects, and profiles should be read that way. Feed-post and dialog-result data should no longer pretend to carry fields.

Today FacebookPlatform sends every Graph call through a private Graph helper that takes a path, an HttpMethod and an optional form. PostMyScore is the only caller that uses POST and a form: it posts "score" to "me/scores". Share calls FB.Feed with the fields of FacebookShareData and builds a FacebookRequestData from the answer's "id" and the raw text. Pay calls FB.Canvas.Pay with the fields of FacebookPaymentData. We are not offering these three features here, so they should fail plainly instead of reaching the SDK.

I'll keep the three methods on the interface and make each one send a SocialErrorResult("Not available here") to onError. onComplete is never called. I considered dropping them from IFacebookPlatform, but that would break every caller at compile time. Answering through the existing error callback keeps the asynchronous contract callers already handle. EventSender.SendEvent probably tolerates a null onError, as it is already used that way with optional callbacks, but I'll check that. I'll also state on the class summary that scores, feed posts and payments answer with an error, so nobody has to read the method bodies to find out.

Once PostMyScore no longer posts, every remaining Graph call is a GET with no form. The method and form parameters on Graph only invite misuse, so Graph shrinks to a path plus callbacks and always calls FB.API with HttpMethod.GET. UserProfile and Profiles pass just the path. Behaviour for "me" and the list paths stays the same, because they already passed GET and null.

ToProfile currently looks for a nested "user" object and falls back to the entry itself. That fits the { user: { id, name }, score } shape the comments describe. The leaderboard data we read is flat { id, name, score }, so the unwrap is no longer needed. Each entry carries its own id and name next to the score. I'll read id, name and score straight from the entry, keep score defaulting to 0 when it is absent, and keep the id == FB.UserId check for "is me". The Leaderboard and ToProfile summaries need updating to match. Plain user entries from "me" or friends have no score, so they still get 0.

Other files follow from this. FacebookShareData and FacebookRequestData only existed to feed and report FB.Feed. They become empty classes whose summaries say Share is not available, so anything that builds them with arguments or reads Id, RawResult, Link and the rest must be updated. FacebookPaymentData is no longer read by Pay, and that still needs a look. Using directives such as CultureInfo stay in use through ToProfile. Whether Dictionary<string,string> or other imports become unused in this file needs checking after the edit.

A test should pin down the following. PostMyScore, Share and Pay each invoke onError exactly once with "Not available here" and never invoke onComplete, and they don't throw when onError is null. UserProfile and the profile lists still issue GET requests on the same paths. A leaderboard entry of { id, name, score } maps to a profile with that id, name and integer score. An entry without score yields 0. The current user's id is flagged as the user.